When a screening result falls into a category handled by the fallback branch, a marker value (the "not pathological" or "pathological" placeholder) left in the urinalbumin concentration from an earlier category is not reliably cleared. The check looks at the wrong value, and the calculation-direction state can stay set afterwards. The concentration should never show a marker as a real measurement, and the direction state should end up neutral.

In the screening setter's default branch, the comment says any marker value left from an earlier category should be cleared to 0. The condition, however, compares urinalbuminQuantitativ against URINALBUMINNICHTPATHOLOGISCH and URINALBUMINPATHOLOGISCH, while the value it resets is urinalbuminKonzentrationsmessung. So whether the marker gets cleared depends on a different value than the one that holds it, and a leftover marker in the concentration can survive. I compare urinalbuminKonzentrationsmessung itself, which is the field being cleaned up, and set it to URINALBUMINLEERERWERT when it matches.

When the concentration holds a real measurement, this branch does not touch the concentration. It still has to reset _richtungBerechnungUrinalbumin to keine. Otherwise the screeningNachQuantitativ flag, set when no direction was given, probably lingers and affects the next assignment. So I add an else that sets it to keine. I also correct the earlier comment, which names keineVorgabe although the enum value is keine. Tests should cover three cases in the fallback category: a concentration holding either marker is cleared to the empty value; a real concentration is kept and the direction ends up keine; and a later screening change behaves normally afterwards.